The Metro table settings editor no longer compiles against the current WebGrid object model. The row-layout values it uses (Columns, Grid) and several parent-link members it calls have been renamed. The column-set toggle and the design-time apply step need to work against the current API again.

EnableColumnSet in TableSettingsViewModel reports true only when Table.RowLayout equals RowLayoutMode.Columns. Setting it to false forces RowLayoutMode.Grid. The RowLayoutMode values are now ColumnSet and PlainColumn, so I map the toggle onto those. The behaviour stays the same: on means the column-set layout, and off always writes the plain layout no matter what was there before. The doc comment needs updating to match. The part afterwards that tells the dialog command to recheck stays as it is.

The editor that builds this view model has to move to the new names as well. The column-set collection's owner is now OwnerTable. Apply takes WebControl parameters. The parent-link restoration now uses a different setter or field per collection type: SetTable, CorrectRefs, Table, OwnerTable, table, gridTable and setParentTable. Every remaining RowLayoutMode reference in the project probably needs a look. A test should check that toggling EnableColumnSet on and off yields ColumnSet and PlainColumn, and that the getter follows those values.